There is no way to rename a user from the user-management form; today that means deleting and recreating the user and re-entering their card. A rename should keep the user's card and authority, and leave exactly one log entry.

User.ChangeName is already callable and returns "ok". I still need to check whether it keeps the user's password (the card) and authority. On the form side there is no rename mode. When I add one, the card box should be hidden while renaming and shown again in the other modes. Authority.ChangeName has a related problem. It rewrites AuthorName in the authority table but leaves UserAuthorName in the user table untouched. After a reload, users probably can no longer resolve their authority. I'll fix it in the same SQL text that ExecuteNonQuery runs, so both tables change together, rather than adding a lookup fallback that tolerates stale names.

The test should create alice with card "1001" as 工程师 and call Info.Init. It then renames her to alicia and reloads, so it checks what is stored rather than what is in memory. It should pin down four things: alice is gone, alicia still has "1001", alicia is still 工程师, and exactly one "修改用户名" log entry is keyed on "alice".